The doc comments on DashboardDraft point to internal planning labels ("Presentation #9 Slice 5B and 5C", "Slice 5C path move", "Slice 8A"). Readers outside that plan can't make sense of them, and the labels will go stale. The comments should describe only the type's behaviour and contract.

The class summary for DashboardDraft opens by calling the type a "capability" for specific presentation slices. It also notes that a Slice 5C path move reuses the draft. The Export() summary says Slice 8A may call it as one committed transaction. None of this describes what the code does. These are project-plan references, and they tie the contract to a schedule. The real guarantees are already stated around those lines: the draft is immutable and nonsecret, a failed edit leaves the receiver valid, and exports never publish.

I'll delete the slice line and the path-move sentence from the class summary. The rest of that summary stays word for word. For Export(), I'll keep the useful fact that it never suspends and recast it as a general consequence: because it never suspends, a caller may run it as one committed transaction. Only comments change, so no tests are needed. Other files probably carry similar slice labels and still need a look.